The sweep-settings setup in this control-initialization routine is inconsistent. Four common SLM controls (sweep resolution, start and stop frequency, sweep-in-progress indicator) are wired through a pair of parallel arrays and a loop, while every neighbouring control gets its own direct call. The parallel arrays make it easy to misalign a control with its SV id. Make this block read uniformly, with the same behaviour as today.

Right now the method builds a `TeltaNexSVControl[]` holding cbSweepResolution, spSweepStartFreq, spSweepStopFreq and ilSweepInProgress. Next to it sits a `ushort[]` of the matching `ITHDSVs.CommonSlm` ids. A loop then calls `InitializeControl(common[i], cNode.ObjCommonSLM, commonSvids[i])`. The controls that follow, such as spImpTestTolerance, spFreqTestTolerance and btnStartSweep, are each initialized with a direct call against the same `cNode.ObjCommonSLM`. So the loop only saves a few lines. The cost is that control and id pairing depends on index order across two separate arrays. Adding or reordering one entry could silently pair a control with the wrong SV.

I'm replacing the loop with four explicit calls, in the same order and with the same arguments, so each control sits beside its id like the rest of the block. I'm not turning the rest of the block into a table of pairs. That would be a larger change, and it's harder to scan than one call per line. Behaviour should be the same: same `InitializeControl` overload, same node, same ids, same order. The early-return guard above stays as it is. Nothing else needs changing. A quick check that each of the four controls still binds to its expected SV id is enough.